The test helper that puts up an AI autopilot unit builds its multiplayer flight by hand. It resets the network host, selects the flight, sets the online flag and broadcasts GameStart itself, instead of reaching the flight the way a player does. Online, that skips the real menus and the flight's own start sequence, so the test can pass while the actual path is broken. The flight should be entered offline from the select screen and online through the menus, and the test should wait for the game's own GameStart.

Today SpawnAutoPilotUnit calls Scenes.Start, PhotonNetwork.HostReset, runs the host 3.1 s, selects the jet and sets Global.playOnlineMode from the parameter. It then builds the scene through Scenes.MultiplayerFlight and broadcasts GameStart on the environment. None of that is what the game does. Offline, the flight comes from the select, which Scenes.StartFlight already drives. Online, it comes from the network settings and mission selection. OnlineTests.EnterFlight drives that path and hands back the FlightEnvironment. Mission index 2 is the dogfight (Unlimited), which has the GameManagerNET_Unlimited lobby the test needs for btnNewRoom. EnterFlight no longer resets the host or calls Scenes.Start itself, so I call Scenes.Start first. Because the offline and online branches build the scene differently, I look up the environment by its "FlightEnvironment" tag afterwards.

I swap the manual GameStart broadcast for OnlineTests.AwaitGameStart. It steps frames until the log shows GameManager reaching GameStart, so the flight's own terrain, mission and delayed start run. OnlineTests must expose EnterFlight, AwaitGameStart and Lobby as internal for this. Lobby replaces the hard-coded SelectRoomToJoin path. MultiplayerTests and AircraftSelectTests move to the same helpers. I still need to check that AutoPilotUnitPrefab registered after entry is early enough for the spawn request. The test should pin down that the unit spawns and its SyncAutoPilot binds, both offline and online.